The scripted player command set cannot strip parts off the engine on the workshop's engine stand. It can only renew them. Tests such as the engine-race check need to empty the stand's engine block, leaving the bare block, so that the "empty on the stand" condition can be reached. A command for that is wanted.

This command dispatcher maps command words to handlers. The game-move words ("holen", "parken", "erneuern", "autoverkauf" and so on) are grouped and passed to Spielzug with the lower-cased word and its argument. The player file is getting an "abbauen motor" move that fast-unmounts every mounted part of the stand's engine. It also gets a shared Staendermotor helper, which "erneuern motor" will use as well. None of that is reachable from a script until the dispatcher knows the word. So the only change needed here is to add "abbauen" to the group of words routed to Spielzug. I place it next to "erneuern", its counterpart.

Validation stays in Spielzug. There, any argument other than "motor" throws with a usage hint, and a missing stand or engine throws the existing messages. The dispatcher should not duplicate those checks. The J35 test is where this gets pinned down. It runs "abbauen motor", waits for the mod to log that i4_16 is reported empty on the stand, then rebuilds with "erneuern motor" and checks that the build passes. Afterwards it deletes any inventory items that the unmounting added.